The Main form's partial class carries a pile of members that nothing should be relying on any more. These include download-date helpers, an output-folder opener, a banner setup routine, a registry-writing override of WriteProviderValues, and, in sibling partial files, folder, statistics, tagging, preset-menu and disk-space handlers. One partial declaration also names a different base class from the others. I want these members gone and the partial declarations agreeing on DvsMain as the base, so the class is smaller and easier to reason about. The form should still build and behave the same for the features that remain.

In this file, SetDownloadDate writes a date into the item's DliItemInfo. StampDownloadDate does the same with DateTime.Now and also formats that date into item.Status. OpenOutputFolder handles two cases. With exactly one selected item it delegates to OnOpenFolderClick(null, null). Otherwise it creates the configured output folder and starts a process on it, swallowing any exception. InitializeBanner builds a WebBanner, hides it, gives it a regular-style font, and wires four handlers, among them OnPageLoaded and OnBannerLinkClicked. The WriteProviderValues override reads UseCookies and ParseDMPlaylists from the Manager registry key, treating a missing value as 1. It rewrites each one only if it differs, calls WriteProxySettingsToRegistry and the base method, and finally resets ProgramTerminatedUnexpectedly to 0.

My plan is to delete all five together with the handlers being dropped from the sibling partial files. Those are OnOpenFolderClick, OnBrowseFolderClick, OnStatisticsClick, OnDrawPresetItem, BuildPresetsMenu, StartTagging, ShowTagsDialog and HasEnoughDiskSpace. The pieces depend on each other. OpenOutputFolder calls OnOpenFolderClick, which goes away in another file, so the two have to leave at the same time or the build breaks. I could keep OpenOutputFolder and inline the single-item branch, but the goal is to shrink the class, not to preserve entry points I believe are unreferenced. Before deleting anything I still need to search the project for callers of each name. That includes designer-generated event wiring, because several of these look like click handlers that could be attached there.

WriteProviderValues needs the most care, because it is an override, not a private helper. Without it, the base implementation runs directly. This form would then no longer write UseCookies or ParseDMPlaylists, would no longer call WriteProxySettingsToRegistry, and would no longer clear the ProgramTerminatedUnexpectedly flag. That is a real behavioural change, not just tidying. Before I remove it I have to confirm where those writes now happen, probably somewhere in the base class or elsewhere in the Main partials. If nothing else clears the unexpected-termination flag, a later start may wrongly report a crash, so I must check this rather than assume it.

The base class mismatch is the other structural point. One partial declares Main as deriving from AlnoZa.AppFx.BrareniaMain, while this file already refers to DvsMain.Log. All partial declarations of a class have to agree on the base type, so I am aligning that declaration on DvsMain. Any member that only BrareniaMain provides, such as the unclearly named qG2kj0O49 and Sc38JMgFXawVByPoMts used by ShowTagsDialog, has to be checked. The code calling them is being deleted anyway, but other callers may remain.

Deleting InitializeBanner may leave OnPageLoaded, OnBannerLinkClicked, OnBannerClosed and OnBannerReady, plus the webBanner field, with no remaining wiring. OnPageLoaded is still present right after the removed block. I will look at whether the banner is created anywhere else. If it is not, those handlers are dead too and should go in a follow-up rather than linger. The same applies to RefreshPresetChecks and OnPresetItemClicked once BuildPresetsMenu is gone, and to RunTagLookupThread once ShowTagsDialog is gone. RunTagLookupThread is kept in this change, but only ShowTagsDialog started it, so I need to confirm whether anything else still does.

For testing, the main guarantee is that the project compiles with the partials agreeing on DvsMain and with no dangling references. Beyond that, one check should pin down that closing the form and saving settings still persists UseCookies and ParseDMPlaylists and clears ProgramTerminatedUnexpectedly. Another should confirm the remaining menus and toolbar entries open and act as before, with no click leading to a missing handler.